The type converters for the Zvml model classes pass a redundant `typeof(...)` argument when they call `DeserializeFromPSObject` and `DeserializeFromDictionary`. Every converter should call these helpers with only the source value, so that they match the single-argument deserialization signature and stay consistent across models.

Today the converter for `IVraProtectionCountersApi` falls back to `VraProtectionCountersApi.DeserializeFromPSObject(typeof(VraProtectionCountersApi), sourceValue)`, and to the matching dictionary call, when the JSON attempt fails. The type argument only restates the class the static method already belongs to. Other converters, such as those for `LicenseKeyApi`, `StoragePolicyApi` and `FailOverTestApi`, follow the same pattern. The deserialization helpers probably now take only the source value, so the two-argument calls either no longer compile or are just noise. Dropping the argument is simpler than keeping an overload that ignores it.

The behaviour I have to preserve is the same in each converter: a PSObject goes to the PSObject path, an IDictionary goes to the dictionary path, and anything else still returns the default, null. The cast to `IVraProtectionCountersApi` stays as it is. Every converter has to change together, including those in files I am not editing here. A test should convert a PSObject and a Hashtable into `VraProtectionCountersApi` and check that the properties are populated. It should also check that an unsupported input yields null.